The app no longer builds against the Edx database and timeseries libraries, which now ship under the IHS and DRIWEFA namespaces, and the EDX service contract is now named IServiceIHSDatabaseEdx. Update the references so the application compiles and DI resolution works again.

This file is the Unity container setup. It imports the Edx Configuration and Contracts namespaces under the old GARRALIN prefix and maps IServiceGARRALINDatabaseEdx to EdxInteractionServiceProxy. Once the referenced assemblies expose these types only as IHS.DataInsight.Database.Edx.* and IServiceIHSDatabaseEdx, the usings and the registration stop compiling. I switch the two usings and the registration to the new names and keep EdxInteractionServiceProxy as the implementation. I don't add a type alias or shim, since the old names no longer exist to bridge to.

Every consumer has to move together. TimeSeriesToEViewsExporter takes the service through its constructor, so its field and parameter type must match the registered interface, or Unity can't resolve it. Other files swap LANBEFEN for DRIWEFA in the same way. EdxInteractionServiceProxy probably implements the interface and also needs a look. A test should build the container and resolve ITimeSeriesToEViewsExporter, which confirms IServiceIHSDatabaseEdx maps to the proxy.